Download URLs for scoped npm packages come out wrong when the package's group already begins with "@". The URL gets a literal "@" followed by the escaped "@" of the group. Scoped package tarballs should resolve to URLs where the scope "@" appears exactly once.

In the scoped branch of the URL builder, the format string puts a literal "@" before Uri.EscapeDataString(this.Group). When Group already carries its own leading "@", that character is percent-escaped and lands right after the added one. The path then starts with a doubled, partly escaped scope instead of "@scope/name/-/name-version.tgz". The existing comment even describes this as the behaviour. Whether Group is stored with or without "@" probably depends on how the package identity gets parsed elsewhere, so the builder needs to accept both.

I'll strip leading "@" characters from Group with TrimStart('@') before escaping, and keep the literal "@" in the format. That gives one "@" either way. Dropping the literal "@" instead would break groups stored without it. I'll also update the comment. Tests should check a scoped URL for a group both with and without a leading "@" and expect identical output. The name and version escaping stay as they are.